The datalogger's trigger handling needs three fixes. When no trigger parameter is configured, the code that takes the trigger parameter offline still runs and hands a null into the communication service. With a negative trigger delay, the pre-trigger queue comes out smaller than it does for a positive delay of the same size, so too few samples are kept before the trigger. Stop() can also fail to take channel parameters offline, because when it runs on the polling thread that thread may end first. Parameters should always be restored, and pre-trigger capture should be symmetric.

In both the trigger setup path and the polling loop, the code checks `!IsParameterPresent(triggerParameter, parameters)`. If that is true, it wraps `triggerParameter` in a list and passes it to `SetParametersOffline`. But `triggerParameter` is only assigned from `triggerCondition.TriggerParameter` when there is a trigger condition, so it can be null. I am guarding both sites with a null check and leaving the null handling in `IsParameterPresent` alone. That method probably reports false for null, which is why the call is reached at all. A test should run with no trigger condition and confirm that `SetParametersOffline` is never called with a list holding null.

The queue size is computed as `Math.Abs((triggerDelayms / sampleRatems) + 1)`. For -200 ms at 50 ms that gives |-4 + 1| = 3, while +200 ms gives 5. The existing comment describes this asymmetry as if it were intended, but it means a negative delay keeps two fewer samples than its magnitude needs. I am moving the +1 outside the absolute value so both signs give 5, and updating the comment to say so. `Convert.ToInt32` still rounds a fractional ratio. Tests should pin -200/50 and +200/50 to 5, and a zero delay to 1.

`Stop()` sets `CancelPolling = true` before calling `SetParametersOffline`. Its doc says it aborts the polling thread and may be called from that thread, so setting the flag first risks the thread ending before the offline call runs, leaving the parameters in their altered state. I am swapping the order so the offline call comes first and setting the flag is the last step, and rewording the summary to match. Whether anything else reads `CancelPolling` and expects it set before the offline call still needs a look.